The console entry point awaits FileDetails.ReadAsync and queue.RunQueuedAsync directly, without ConfigureAwait(false). The analyzer rule the project follows for awaits flags both calls. They should comply so the build stays warning-free and the entry point matches the library's await style.

This top-level program handles a details command that prints each selected file's path and the label/value pairs from FileDetails.ReadAsync. Otherwise it builds jobs through ActionRegistry.Expand, queues them on a JobQueue backed by a MediaExecutor and a TempJournal, and runs RunQueuedAsync. Both awaits capture the current context. In a console app there is normally no synchronization context, so behavior should not change. The motivation is probably consistency and satisfying a ConfigureAwait analyzer rather than fixing a deadlock.

The least intrusive fix is to append ConfigureAwait(false) to each awaited call. Suppressing the rule for this file would also work, but it would leave the style mixed. The foreach over the awaited ReadAsync result and the loop over queue.Jobs after the run keep the same logic. I should check other awaits in this file for the same pattern, because the rule would flag them too. A test only needs to confirm that both commands still produce the same output and exit codes.